The view still sends literal message tags such as "Filter Report" and "None" over the messenger after the scan-rule check. Other senders, like the rules-imported notification, now take their tags from the resource string table. Tags should come from one consistent source so that senders and receivers agree.

Right now the method sends a TaggedValue through WeakReferenceMessenger.Default in two cases. When FilterRuleGroup.IsScanFilterRulePresent finds no scan rule but PermissionsStore reports an active filter, it sends the hard-coded "Filter Report" tag and returns. Once the checks pass, it ends by sending "None". AccountGridView is moving its "FilterRulesImported" tag to ResourceStringLoader.GetString. If this view keeps its literal strings, the tag scheme ends up split, and a receiver that compares against the loader value could silently miss these messages.

I'll switch both sends to ResourceStringLoader.GetString, using IDs 401197893 and 401197887. I'll also reword the comment so it says "the clear-filters tag" rather than quoting the old literal. I still need to check that those IDs resolve to the strings the receivers expect, and that every handler compares against the same loader values. A test should pin down which tag is sent on the active-filter path and on the normal path.